The manager-update and voice-update manifest transports each carry the same copied code: the expected host constant, the stable URL check at construction, and the fetch call. Only the URL and user agent differ between them. Consolidate this so both updaters keep working exactly as before, and later fixes to manifest fetching land in one place.

Right now HttpManagerManifestV1Transport stores a stableUri, which it gets from SignedManifestHttpCore.ValidateStableManifestUrl in its constructor. Its Fetch passes that Uri, ExpectedUrl and a hard-coded user agent to SignedManifestFetch.Fetch. HttpVoiceManifestV2Transport repeats this line for line. Each also declares its own ExpectedHost. The only inputs that differ are the URL and the user-agent string. That means any change to validation or fetching has to be made twice, and the two copies can drift apart.

I'll put the shared behaviour in an abstract base class. Its constructor takes the expected URL and user agent, validates right away, and exposes a public Fetch. An instance method on a base class fits here because Fetch has to satisfy each transport's interface, so a static helper would still leave a forwarding Fetch in both transports. Each transport keeps its own ExpectedUrl constant, passes it with its user agent to the base, and lists the base before its interface. ExpectedHost moves up to the base. Anything that referenced HttpManagerManifestV1Transport.ExpectedHost probably still resolves through inheritance, but that needs checking. A test should confirm that construction still validates the URL and that Fetch sends the same URL and user agent as before.